Saving a freshly created message, a frame that is not a MacData indication, or one whose parsing stopped early fails instead of writing a file. Loading a file whose body does not deserialize should give no message, not a half-filled one. The transaction ID is also read wrongly: bytes 01 02 give 257 instead of 258.

Today the ModemMessage constructor sets only TimeStamp and Type. ProtocolInfo, Info, Data, Address and RepeaterChain stay null until ParseBuffer or DeserializeFromXml fills them, so serializing any message that never reached those assignments probably hits a null. I could guard each field inside serialization, but giving every message empty defaults in the constructor fixes this in one place for every path that writes XML. The sniffer subclass's payload_ needs the same treatment and should start as an empty RawData rather than null. The bare catch around that code (probably the XML deserialization) swallows failures, so the caller gets back a broken object. I'll rethrow there and have the factory set message to null in its catch, so a bad body yields no message at all.

The TransactionId line multiplies the high byte by 0xFF instead of 0x100. Since bytes 3 and 4 are high then low, it should be 0x100. Tests should pin down several things. The bad-CRC frame with bytes 01 00 should give 0x0100; the old formula gives 0xFF. A non-MacData frame should survive a save and load round trip with identical XML. A new sniffer message should save. A file whose body does not deserialize should load as null.